Test comments across the Guillotine test suite open with tracking labels like "Issue 12:" or "J22:", numbers that mean nothing to someone reading the code. At least one label is reused: J20 tags both the FAAB round results test and the FAAB Report test. The comments should simply describe what each test checks, so they read cleanly and cannot go stale.

In TradeTests, the class comment starts with "Issue 12:". The comments on ProposedTradeShowsForBothTeams and AcceptedTradeSwapsBothRosters start with "J22:" and "J23:". The rest of each sentence already says what is set up and what is checked: league 301, alice 3011, bob 3012, seed offer 6001, the swap of players and FAAB. So the labels add nothing a reader can use. J20 is already attached to two different tests in other files, which shows the numbering does not map one-to-one onto tests.

I'll strip the label and capitalise the first remaining word, leaving the description otherwise as it is. Editing only this file would leave the suite inconsistent, so the same edit goes into PlayersTests, LeagueInfoTests, ChatTests, PrivateLeagueTests, LobbyAccountTests and probably other test files that use the scheme. Only comments change and no test logic moves, so there is nothing new to pin down. The existing tests should still compile and pass unchanged.